The equipment monitoring screen shows stale or missing data. After picking a different equipment in the selector, its readings often stay blank until a new packet arrives, because only packets from about the last minute get repainted. Screen updates can also be skipped, since the "last shown" time mixes the packet's own timestamp with the local receive time. Elapsed operation time wraps after 24 hours, so 25 hours reads as 01:00:00. The fault tree never lists the active faults. Operators need the latest known state, full elapsed hours and a readable fault list.

Today `cmbEquipamento_SelectedIndexChanged` moves `MomentoLog` back one minute and calls `AtualizarDadosTela`. That method repaints only when `dados.RecebidoEm > MomentoLog`. So the newly selected equipment shows up only if its last packet was received within that minute. After a repaint, `MomentoLog` is set from `dados.Momento`. That is the equipment's own timestamp, but the guard compares against `RecebidoEm`, the local receive time. When the two clocks disagree, the next packet can wrongly pass or fail the check. I want one clock throughout, so `MomentoLog` should take `dados.RecebidoEm`.

For the selection change I reset `MomentoLog` to `DateTime.MinValue`. Any stored packet then passes the guard, however old it is. Picking a bigger rewind window would only move the cutoff somewhere else. Probably nothing else depends on `MomentoLog` holding a packet timestamp, but I still need to check its other uses in the form.

The elapsed-time text uses the `hh` custom format, which prints only the hours component, so any operation of 24 hours or longer loses whole days. I build the hours from `TotalHours`, cast to int and padded with "00", and append minutes and seconds with `\:mm\:ss`. With this, 3725 s gives 01:02:05 and 90000 s gives 25:00:00. The cast truncates, which is what I want here because the minutes and seconds come from the same TimeSpan. `TimeSpan.FromSeconds` runs twice on the same value. A local variable would be neater, but the result is the same.

For faults, the branch for a connected equipment fetches `dados` and does nothing with it. I clear `tvwFalhas.Nodes` and walk `Enum.GetValues(typeof(CodigoFalha))`, adding one node for each flag set in `dados.CodigoFalha`. I skip `CodigoFalha.Nenhuma`, which is presumably zero, because `HasFlag` on zero is always true. When nothing matches, a single "Nenhuma falha" node goes in so the tree is never empty. If the enum has combined members, they would be listed as well, and that is worth checking. The else branch still hides the tree, and I should confirm that something shows it again when an equipment connects. Tests should pin down four things: selecting an equipment whose packet is hours old still fills the fields; 90000 s shows as 25:00:00; a value with two flags set yields exactly two nodes; and zero yields only "Nenhuma falha".